PhotonManager does not build. It imports namespaces the project no longer provides: the Lite and Chat Photon namespaces, Ludo, and Unity Analytics. It also checks a game mode named RANDOM_ROOM, which LevelManager's mode list does not have. Quick-play matchmaking by player count has to compile and work again.

LevelManager's GameMode enum is now QUICK_PLAY, CREATE_ROOM and JOIN_ROOM. PhotonManager still compares instance.gameMode to LevelManager.GameMode.RANDOM_ROOM in the branch that logs maxPlayers and matches rooms by seat count, and that value no longer exists. The file also imports ExitGames.Client.Photon.Lite, ExitGames.Client.Photon.Chat, Ludo and UnityEngine.Analytics. Those namespaces probably aren't available, or the file doesn't use them, so they block compilation.

I'll point the check at QUICK_PLAY. It is the random-match mode, the counterpart of the create and join modes. Adding RANDOM_ROOM back as an alias would leave two names for one path. I'll also drop the four imports and keep Photon, ExitGames.Client.Photon, System.Linq, UI and Facebook.Unity, which the code still needs. Anything from Ludo or Analytics that the file still references has to be checked. Create and join must not go through the maxPlayers matching, so a test should pin down that only quick play filters random rooms by seat count.